The XML doc comments in CatalogService point to internal planning documents that readers of the code can't open or follow. These include "acuerdo 12 §10.x", "QA_PHONE_GAPS §3 y §4", an HTML API manual section, and a mention of "app_plan". These references are noise for anyone working on the TV client, and they will go stale. The comments should explain each member's behaviour on their own and keep the useful substance, such as caching rules, why there is no playback cache, and the TV not knowing Xtream. No behaviour should change.

The summaries in CatalogService mix two kinds of content. One is real explanation of behaviour. The class summary says the TV only reads and never exposes Xtream credentials or hosts. CategoriesAsync explains which category list each kind maps to. HomeRawAsync returns raw JSON because section and field names still vary between server builds. PlaybackResolution gets no cache because Xtream URLs expire. ClearCache runs on sign-out and after a manual load. The other kind is pointers to outside material: "acuerdo 12 §10.8/§10.9/§10.3", "QA_PHONE_GAPS §3 y §4", "manual_contrato_api_v1.html, sección 11", the endpoint path `/api/tv/playback`, and "app_plan" as a qualifier on categories and items. Those pointers mean nothing to a maintainer without the documents, and they go stale when the documents move or get renumbered.

I want to remove the pointers and keep every sentence of behavioural explanation intact. It is a documentation-only edit, so no signatures, logic or tests change. In a few places I need to reflow the text to keep it grammatical. On SeriesInfoAsync the parenthetical sits mid-sentence before the colon, so the first line has to end at the colon and "la TV no conoce Xtream" stays alone on the next line. On PlaybackResolution I fold the remainder ("Sin cache: …") onto the first line, since the manual citation shared its line with it. On ClearCache the "(acuerdo 12 §10.3)" line disappears, so the closing period and tag move up onto the preceding line.

I considered replacing the references with something local, such as a link to in-repo docs. Nothing here suggests such docs exist, though, and the comments already carry the reasoning the references stood for. Dropping them is simpler and loses nothing that a reader of this file needs. I also drop "app_plan" from the CategoriesAsync and items summaries. As written it reads like a document or plan name rather than an API concept. The kinds the method actually handles ("live", "vod", everything else to series) stay described.

A few things need care. I must not touch the code-comment inside ClearCache about the dictionary and order queue being cleared together, since that is a separate explanation of an invariant. I also must not disturb the `<paramref name="search"/>` element in the paged-items summary. The Spanish wording elsewhere stays as is, so the comments still read naturally, and I only trim the citations.

Since nothing else in the code changes, the only checks are that the build still produces valid XML doc output, meaning every summary tag stays closed, and that a search of this file for "acuerdo", "QA_PHONE_GAPS", "manual_contrato" and "app_plan" comes back empty. Other files may carry similar references and probably deserve the same cleanup, but that needs a separate look. No unit test makes sense for comment text.